The P2P node currently keeps its own copy of the watched-article list. It also pushes that list by itself to every newly established peer. This gives two owners of subscription state, which can go stale or produce duplicate notices. Calling Subscribe should only tell the sessions connected right now. Whoever decides what is watched should stay the only place that tracks it.

Today Subscribe stores the keys in the `subscriptions` field and sends SUBSCRIBE_ARTICLE to every session whose protocol version is at least `Protocol.VersionToSubscribeArticle`. When a session is established, the code first raises `OnEstablishedSession` and calls `AdvertiseNodeInfo`. It then replays the cached keys if the array is non-empty and the peer's version qualifies. So the conductor holds a second copy of state that really belongs to the caller. The field is read and written with no synchronization, so a session set up while Subscribe is running can get an older list, or get notices in an odd order. A caller that already resubscribes from `OnEstablishedSession` would also send the list twice. I could add a lock around the field, but that keeps the duplicate state. I prefer to drop the cache and the replay, so Subscribe becomes a stateless broadcast to current sessions, and I will fix its doc comment to match.

The risk is that some caller relied on the replay. I still need to check every user of Subscribe and `OnEstablishedSession`. Any caller that depends on new peers learning the list must now send it from the established-session event, or those peers never hear about the watched articles. A test should cover two cases. First, a session established after Subscribe receives no SUBSCRIBE_ARTICLE from the conductor on its own. Second, Subscribe still reaches every existing session that meets the version threshold and skips older ones.